The cut-off frequency that is calculated from a time value in milliseconds depends on the PC's regional settings. Today it is only right on machines that use a comma as the decimal separator. On an en-US machine, "1.5" does not give the expected frequency. The result should be correct whatever the system culture is.

CalculateCutOffFrequency trims the input, turns every "." into ",", and then calls Convert.ToDouble with the current culture. On a machine that uses a comma as the decimal separator this works. Under en-US the comma is read as a group separator, so "1,5" becomes 15 and the frequency is off by a factor of ten. The better fix is to go the other way: turn "," into "." and parse with CultureInfo.InvariantCulture. Then both "1.5" and "1,5" give 1.5 on any machine. The zero check, which returns an empty string, still applies after parsing. I have not checked how the result is formatted. I expect 106.10 for 1.5, so the formatting probably has to give a point under en-US.

The test should set the current thread culture to en-US and assert that "1.5" gives "106.10". It must put the original culture back in a finally block, so that later tests that expect comma output, such as DivideString giving "2,00", are not affected.